A login that carries a comeback id resumes the battle of its mode, and the resume test currently stops once the comeback reply arrives. Nothing checks that the resumed battle can be played to its end. It should finish with that mode's result request and then open that mode's menu: battle goes to its result and quest list, pvp to its result and player list, and the coop raid to its boss result and top. Otherwise a resumed battle that never reports or never lands anywhere would still pass.

The test ALoginWithAComebackIdResumesTheBattleOfItsMode returns with battleComeBackID set to 1, 2 or 3. It checks the "バトル再開" popup, the heal point text "1/2" taken from the reply, and the Battle scene. It then asserts the non-file request paths after login: exactly userLogin, getUserGameData and the mode's comeback request. Because that equality is exact, the test holds only if the run stops after the comeback. It does not show that the resumed battle posts its result to the correct mode or returns to the correct menu, and that mismatch is the part I want pinned. The scripted run probably has to continue through the battle to its end, and that still needs a look in the script or harness the test relies on.

I'll add two parameters to each InlineData row: the result path and the menu path. The rows become battle/result with battle/questList, pvp/result with pvp/battlePlayerList, and eventRaid/bossResult with eventRaid/top. The exact sequence then grows to five paths. I'd rather extend the existing Theory than write a separate test, because the mode mapping already lives in its rows. The coop raid is the edge case: its result is bossResult, not result, and its menu is top, so each mode needs its own strings and no shared template. The comment should also say that the battle is played to its end.